In the player customization menu, the field that tracks which shirt is selected is named just `number`, while the matching field for shorts is `shortNumber`. Anyone reading the shirt up/down handlers or the startup code has to work out what `number` refers to, and it is easy to confuse with other counters. The shirt index should get a name that says what it is, in line with `shortNumber`. Shirt selection must behave exactly as it does now: cycling, wrapping, the texture shown and the value saved.

Right now the class keeps two ints, `number` and `shortNumber`. At startup it loads the saved shirt and short indices from GameConstants into them. `shirtUpButtonClick` increments `number` and wraps to 1 once it goes past 7. `shirtDownButtonClick` decrements it and wraps to 7 once it drops below 1. Both handlers then load "Textures/Shirts/Shirt_" plus the index onto `playerShirt.mainTexture` and save it with `GameConstants.savePlayerShirt`. The logic is fine. The only problem is the name: `number` says nothing, and it sits right next to the clearly named `shortNumber`.

I'll rename the field to `shirtNumber` so it pairs with `shortNumber`. The other option, grouping both indices into some small structure, is more churn than a readability fix needs. The rename has to reach every use in this class: the declaration and its initializer of 1, the assignment from `loadPlayerShirt`, the increment and decrement, both wrap checks, both texture path concatenations, and both save calls. The field is private by default, so nothing outside this class can reference it. The Unity inspector won't care either, because the field isn't public or serialized.

Behaviour should not change at all. A quick manual check is enough: step up from 7 and it should show Shirt_1, step down from 1 and it should show Shirt_7, and the saved shirt should be restored on the next launch. I'm doing similar clarity renames in a few other scripts at the same time, and none of them should change any behaviour.